On the order-packing screen, the member list on the left shows every member who has any order under the chosen salesperson, including members whose orders are all already packed into groups. That clutters the list and invites packing the same customer twice. The product filter offers nothing but the "请选择" placeholder, and the order-status dropdown needs an "all" option plus the statuses that matter here. The member list should include only members who still have unpacked orders. It should honour the member ID, product, date range and status filters. The product dropdown should list the products found in the salesperson's unpacked orders.

Right now `InitMemberDG` calls `Order.GetOrderInfoByUserId` with the member ID, salesperson, product, date range, `status` and `roleId`. It then takes a distinct `UserId`/`GradeName` projection of the result with `DefaultView.ToTable(true, ...)`. Nothing in that path looks at whether an order already belongs to a pack group. A member whose orders have all been grouped still shows up. The distinct projection also has a quieter flaw: if one user's orders carry different `GradeName` values, that user appears more than once.

The root need is a filter on `GroupId`. Orders with no group, meaning `GroupId` is null or 0, are the unpacked ones. I could add a parameter to `GetOrderInfoByUserId`, but that method is probably shared. It works with the `-1` "all" convention and a `roleId`, and changing its contract means checking every other caller. A focused query against `LogisticsOrder` in this form is simpler and easier to reason about. It selects `UserId` with `max(GradeName)`, groups by `UserId`, and uses `isnull(GroupId,0)=0`. Grouping in SQL also removes the duplicate-user problem. Every filter is added as a `SqlParameter` and never concatenated into the string: member ID as an equality, product as a `like` contains-match, dates through `Convert.ToDateTime`, and status as an equality. The query goes through `DBHelper.GetDataTable` with `DBHelper.yjconnstr`, so I need `System.Data.SqlClient` and `LogisticsSystemBll.Helper`.

The status dropdown `cob_OrderStatu` gets its items in code. They are "全部" with value 0, then 待出库, 入仓, 已入库 and 待打包, taken from the `LogisticsStatus` enum. The "all" sentinel therefore moves from -1 to 0. The `status` field default changes to match, and the query only applies the status clause when `status > 0`. That assumes the enum values I list are all positive, which is probably true but worth a quick look.

The product dropdown should be filled in `Init`. I clear it, add "请选择", and then add the distinct `Qitems` from the salesperson's unpacked orders, skipping null `Qitems`. The static "请选择" entry in the designer becomes redundant, so it should go. The selection handler must also treat the placeholder as an empty filter. Otherwise `qitem` would hold "请选择" and the `like` clause would match nothing. While in the constructor, I pass `w.Id` directly to `FontSizeItem` instead of running it through `Convert.ToInt32`, which is probably already the right type.

Edge cases to consider: `GroupId` null and `GroupId` 0 must both count as unpacked, which is why I use `isnull`. An empty member-ID box, an empty product and empty dates must each drop their clause entirely. When no salesperson is selected in `cmbDis`, `sid` falls back to `adminId` as it does now. The product list in `Init` is keyed on `adminId`, so it reflects the logged-in salesperson.

A test should check these things. A member whose orders are all grouped does not appear. A member with one ungrouped order among grouped ones does appear. Orders with a null `GroupId` count as unpacked. A user whose orders have mixed `GradeName` values shows up exactly once. Choosing "全部" (0) applies no status filter, while choosing a specific status narrows the list. Selecting "请选择" leaves the product unfiltered. The product dropdown contains only products from the salesperson's ungrouped orders, each listed once.